Issue 45: nothing checks that the town's four floor buttons work for a freshly started player. That player is at teach step 4, owns only the main role, and runs on base.sql alone. Each button should open its view: the artifact, the quests, the main role's page and the heroes' list. Every visible tab inside those views should switch to its own page. None of this should throw, whether in the taps, the frames or while a view opens. An opening that fails is caught and only reported, so today such a failure would go unnoticed. That is why a regression check matters.

The existing tests in this class set up the town at a given teach step with Town(...), drive it with Tap and Answer, and assert on DataPort.user state and flags such as NpcTalkV2.isOpenIng. Nothing exercises the floor buttons Tab0 to Tab3 on MainController or the tab controllers of the views they open. Issue 45 asks for exactly that, for the starting player.

The hard part is seeing failures at all. MainController.OpenUI catches an exception thrown while a view opens and reports it through Server.SocketServer.ReportErr. That report itself probably throws here because the client's GlobalData is absent. So the original error never reaches the test as a normal exception. I therefore listen in two places. The first is Application.logMessageReceived, where I keep the first LogType.Exception stack. The second is AppDomain.CurrentDomain.FirstChanceException: I remember the last exception seen outside ReportErr. Once an exception is raised from within ReportErr, I record that remembered one as "reported: ...". This surfaces the real cause rather than the secondary reporting failure. Both handlers are unhooked through undo so other tests are unaffected. Simply wrapping Tap in try/catch would miss the swallowed openings, which is why I chose this approach.

I use small local helpers. Press taps a path and then asserts that nothing was captured. Floor presses Tab n and waits with EngineHost.RunUntil, up to 10 seconds, until UIViewManager.FindPanel reports the view as shown. Shows checks whether the component of a given page type, found even when inactive, is active in the hierarchy.

Each view has its own details. For the artifact ("SuperEquip"), I answer "Artifact.init" with an empty object, since none are owned. Only the activation and property tabs are reachable, because the soul and wish tabs are hidden in this build. With nothing owned, the activation tab shows no SuperEquipPropertyInfo and the property tab does. The quests ("Mission") toggle dayMissionObj through OnClickDaily and OnClickMission. The role's page ("HeroUpgradeMainRole") has three tabs: HeroEquipController, HeroSkillControllerMainRole and HeroPropertyController_MainRole. I assert that each tab's page is shown and, from the second tab on, that the previous one is hidden, which pins down real switching rather than pages piling up. The heroes' list ("HeroPet") only needs to open, since the role is not listed and there is nothing else.

The test should pin down four things: each button shows the named view, each tab activates its page, the previous page deactivates, and no exception is logged or swallowed at any point. I add a final check on the captured error after the last view opens. I also order the tabs so that each assertion proves a change from the prior state, not just the default one.